In the direction trigger's enter handler, the character that enters is held in a local named `temp`. That name says nothing about what the object is, so the turning logic is harder to read than it needs to be. Rename it to describe the runner, keeping behaviour exactly the same.

Right now `OnTriggerEnter` fetches the `CharacterMovement` from the colliding object into `temp`. It checks whether that character's yaw is within 1 degree of 90. If so, it calls `Turn()` only when the trigger's `direction` is left. For any other heading it calls `Turn()` only when the trigger is right. The comment above the check already calls this object "a runner", so I'm naming the local `runner` to match. Every use of the variable changes with it: the null check, the rotation read, and both `Turn()` calls.

This is a pure rename. The 1-degree tolerance, the left/right branching and the null check stay exactly as they are. I'm doing similar renames nearby, `go` to `joystickObject` and `Prefab` to `ai`. Nothing outside the method can see the local, so no callers are affected. A compile and a quick play-through of a turn at both left and right triggers should be enough to confirm nothing shifted.